The serializer helpers for the enemy behaviors no longer match the behavior classes they handle. StaticEnemyBehavior no longer carries knife ammo options, and its BehaviorMetaData is now the StandartBehaviors.BehaviorMetaData type rather than RenriNex.Objects.BehaviorMetaData. The static enemy's header, clone, write and read paths need to agree with the class again. Saving, loading and cloning a static enemy should keep working, with every remaining field arriving in the right slot. The trap, thorns and barricade helpers have the same metadata type drift and should be brought in line as well.

Right now the StaticEnemyBehavior helper covers KnifeOptions in four places. SerializeHeader declares it with a RangedAmmoOptions type. The clone method copies it through CloneRef. Serialize writes it with WriteRef straight after Knife, and Deserialize reads it back at the same position. BehaviorMetaData is handled everywhere as RenriNex.Objects.BehaviorMetaData. The behavior class has probably moved on: the knife options member is gone and the metadata member is now StandartBehaviors.BehaviorMetaData. The helper references both directly, so it either stops compiling or disagrees with the class.

My fix is to take KnifeOptions out of all four paths together and to change the generic argument and typeof for BehaviorMetaData to StandartBehaviors.BehaviorMetaData. This file reads and writes by position, with no tags. That means the header list, the Serialize order and the Deserialize order have to drop the same slot, or everything after Knife shifts by one. AllowFire and AnimationEventFire are adjacent booleans, so a misalignment there would not raise an error. It would quietly swap or corrupt values. I'll check that the remaining sequence runs the same in all three places: Loaded, Knife, AllowFire, AnimationEventFire, ScaleX, the following fields, EnemySkeleton, SkeletonOptions, KnifeJoint, BehaviorMetaData and IsPlayerDead. The clone path keeps RegisterClone before any member copy, so cycles back to the behavior still resolve to the clone. I'll also correct the comment listing which members go through CloneRef so it no longer names KnifeOptions.

For the header I change only the runtime type passed to AddProperty and leave the "RenriNex.Objects.BehaviorMetaData" name string alone. The other helpers get the same treatment, which keeps them consistent with each other. I haven't confirmed whether the header mechanism matches on that string when it loads older data, or whether it should name the new type. That needs a look before I call it settled. Rewriting the string in just one helper would be worse than leaving all of them consistent.

Previously saved data is an open question. Anything written with the old layout has a KnifeOptions reference between Knife and AllowFire. Whether the header-driven loader can skip a property that no longer exists, or whether old saves simply become unreadable for this type, depends on code outside this helper. I'd rather find out than assume compatibility. I also need to check that references written under the old metadata type resolve to the new one on load. Null references in Knife, KnifeJoint or BehaviorMetaData should keep going through WriteRef and ReadRef as before, since nothing about their handling changes.

Other helpers need the same treatment. TrapBehavior's helper still lists RangedAmmo, RangedAmmoOptions, RangedAmmoRotation, RangedAmmoJoint, AllowFire and AnimationEventFire. Those come out of its header, clone and write paths, and its read path has to match. Its comments mention float values and the AllowFire/AnimationEventFire pair as examples, so they need rewording. The thorns and barricade helpers only need the metadata type swap. Eleven of their now-unused using directives can go as well. There are probably other behaviors with a BehaviorMetaData member that need the same pass, and I'll search for any remaining RenriNex.Objects.BehaviorMetaData generic arguments.

For tests, I'd round-trip a StaticEnemyBehavior with AllowFire and AnimationEventFire set to different values, a non-default ScaleX and IsPlayerDead true. All of them must come back unchanged, which pins the field order. The test should also check that BehaviorMetaData deserializes as the StandartBehaviors type. A clone test should confirm that the clone gets its own metadata instance through CloneRef, and that a reference shared with the knife or skeleton stays shared. A header test should check that the property list has the same count and order as the writes.